The wall-jump direction in WallCollisionHandler converts degrees to radians with a bare literal, 0.017453292, and a comment has to explain what it is. I want that conversion to read clearly on its own, using Unity's standard degrees-to-radians constant, so it is easier to maintain. The jump direction and strength must not change.

When the character's connected collider is the incoming wall collider, the handler sets the visibility state to Wall. It then builds CharacterPhysics.jumpVector from the cosine and sine of minJumpAngle, flipping the x sign away from the wall according to collision.normal.x. The angle is scaled by the literal 0.017453292f, and part of a comment exists only to say that this is a degrees-to-radians factor. Mathf.Deg2Rad expresses the same conversion by name, so I can drop that part of the comment. I keep the worked example, where minJumpAngle 60 with a +x normal gives (0.5, 0.866), because it still documents the direction.

The literal and Deg2Rad may differ in the last float bit. That is negligible for a jump direction, but a test should not compare with exact equality. A good test puts a +x and a −x normal at 60 degrees and checks the vector against (±0.5, 0.866) within a small tolerance. The other files in this change probably carry similar literals. I still need to check them for the same treatment.